Several test fixtures each define their own identical helpers for reading a named text mesh's text and for looking up a localized string. The copies can drift apart and add clutter. The shared test base should provide these once, so every test class reads text and translations the same way.

Right now StoryTests and TutorialTests each declare a private static Text(a_name), which finds the GameObject and returns its tk2dTextMesh text, and an En(a_key), which calls LocalizationManager.instance.GetText. MatchHost carries its own protected Text as well. All of them derive from TestHost, so the duplication is pure copy and paste. I'll put protected static Text and En on TestHost and delete the per-class copies. If a copy stayed in a subclass it would hide the base version and we would be back to parallel definitions.

I'm leaving Sprite, View and Item where they are for now. Those are still duplicated between StoryTests and MatchHost, but they are menu- and sprite-specific and not part of this cleanup. Since all the copies have the same body, behaviour shouldn't change. Any other TestHost subclass that defines a Text or En of its own still needs a look. No new test is needed. The existing Story, Tutorial and match tests compiling and passing against the base helpers is the check.